Two problems in scene deserialization. First, when a referenced component can't be found, the error message names the reflection metadata class rather than the type of the field or property being resolved, so the log doesn't say what was missing. Second, a saved component entry is accepted for a live component whenever its type segment merely ends with the component's short type name. A `HealthBar` can then be matched by data saved for `PlayerHealthBar`, which restores state onto the wrong component.

In the reference-resolution loop, the error for a missing RefID interpolates `f.fieldInfo.GetType()` and `p.propertyInfo.GetType()`. That prints the runtime class of the FieldInfo or PropertyInfo object, not the type of the member. `FieldType` and `PropertyType` are what the message means, so I switch to those. The wording stays the same.

In `ComponentMatch`, the test `serializedType.EndsWith(componentType.Name)` is a plain suffix check. It accepts any saved type whose name happens to end in the same characters. I'd rather not require the full name, because the saved type segment may be stored in different forms: bare, namespace-qualified, or nested. I don't want to break existing data. So I accept an exact match with the short name, or an ending of "." plus the name (namespace), or "+" plus the name (nested type).

This still can't tell apart two types with the same short name in different namespaces. That looseness was already there and isn't what I'm fixing here. The summary comment needs to describe the new rule.

A test should check these cases:
- `PlayerHealthBar` is rejected against `HealthBar`.
- `HealthBar`, `Game.HealthBar` and `Outer+HealthBar` are accepted.
- The existing "/..." postfix comparison still applies after the type check.